The generated uScript logic for Logo_Save, like other uScript files across the project, declares file-level type aliases at the top. Some of them are never used, and the one that is used hides a plain generic list behind a made-up name. These aliases make the code harder to read and search, and they add noise to every generated file. I want Logo_Save to stop declaring MaterialList, StringList and GameObjectList. The list locals should be written with the ordinary generic type, and behaviour should stay exactly as it is today.

At the top of Logo_Save, the file declares three using aliases: MaterialList for List<Material>, StringList for List<string>, and GameObjectList for List<GameObject>. Only GameObjectList is used in the relay methods. Each relay handler builds a fresh local such as local_284_System_Collections_Generic_List__UnityEngine_GameObject__ with new GameObjectList() and then runs the usual check: if the Lvl_0xxa_previous reference differs from the current object, or m_RegisteredForEvents is false, it updates the previous field. The alias adds nothing because the local variable names already spell out the full generic type. Someone searching for List<GameObject> usage misses these sites entirely.

The fix is to drop all three aliases and write List<GameObject> directly at each declaration and construction site. System.Collections.Generic and UnityEngine are already imported at the top of the file, so the unqualified names List and GameObject resolve without new usings. I considered keeping GameObjectList and deleting only the two unused aliases. That would leave the indirection that makes the file harder to read. Mixing aliased and unaliased spellings across generated files would also be worse than settling on one form.

The affected sites are the per-level relays: the ones tied to Lvl_013a, Lvl_015a, Levels_Texa, Lvl_06a, Lvl_012a, Lvl_03a, Lvl_014a, Lvl_07a, Lvl_011a, Lvl_02a, Lvl_010a, Lvl_04a and Lvl_05a, plus the Relay_In_246 path. In each one I change only the type spelling. The variable name, the constructor call, and the surrounding previous-reference and m_RegisteredForEvents logic stay as they are. Because an alias is a purely compile-time name for the same closed generic type, the compiled IL is identical. No runtime behaviour, serialization, or inspector layout can shift.

The main risk is a leftover use of any removed alias somewhere else in this file that I have not touched. I need to search the whole file for GameObjectList, MaterialList and StringList before finishing, because a stray reference would turn into a compile error. Using aliases are file-scoped, so removing them here cannot break other files. Logo_Save is a partial class, though, so its other partial files probably need a look to confirm they declare their own usings rather than assuming anything from this one.

The same cleanup is going on elsewhere. Another generated logic file drops its Yield alias for IEnumerator, and another file drops TypeReference and PropertyIndex aliases for UInt32. I keep this file consistent with that direction: standard type names, no local aliases. I won't add a shared alias file or global using, because that would reintroduce the same hiding one level up.

No dedicated test makes sense for a type-spelling change. What matters is that the project still compiles with these aliases gone and that the relays behave the same. A quick check would enter the scene and trigger one of the level tiles, such as the Lvl_02a relay. It should confirm that the previous field is still refreshed when the reference changes or events are not yet registered, and that the animation path after it still runs.